Sign-out currently starts through a controller that waits, with a time limit, for a server acknowledgement, and its outcomes describe that wait. I want sign-out to be one plain operation whose result reports accurately whether the provider was signed out and whether the heartbeat marker is still on the calendar.

Right now the `SignOutOutcome` docs point at `SignOutController.TryBegin`. `HeartbeatLeftBehind` is described as de-registration finishing without the server ack being confirmed in the time allowed. That ties the enum to a begin-and-wait flow. The caller then shows a toast about a timeout that users can't act on. The partial failure that actually matters is different: the provider is already signed out, but our heartbeat marker stays in the calendar. I'm replacing the controller path with a direct sign-out operation and keeping the enum as its result. That beats adding another state to the controller, because the enum already carries the distinction the UI needs.

`HeartbeatLeftBehind` keeps its key rule. It is not `Failed`, because the provider sign-out has already happened, so the caller must not tell the user they are still signed in. The doc references and callers in other files need updating to use the new operation. Tests should cover three cases. If marker removal fails after the provider sign-out succeeds, the result is `HeartbeatLeftBehind`. A full success gives `Done`. A provider failure gives `Failed`, whatever happens with the marker.